The test class has two near-identical tests, one for the Label printer's Open button and one for the Pos printer's. Each checks that Open shows "OK", then clears the printer's environment variable and checks that Open shows "Fail". The duplication means each fix has to be made twice and the two copies can drift apart. I want one test covering both printers, with the same checks and the same results.

Today LabelOpenShowsOkAndFailsWithoutPrinter and PosOpenShowsOkAndFailsWithoutPrinter repeat the same four steps. Each clicks "<X> Open" and expects "OK", clicks "<X> Close", sets the matching environment variable to null, then clicks "<X> Open" again and expects "Fail". The only things that differ are the button prefix ("Label" or "Pos") and the variable name (OPO_LABEL_PRINTER or OPO_POS_PRINTER). That makes this a natural xUnit Theory with two InlineData rows, each giving the prefix and the variable. The button captions are built as printer + " Open" and printer + " Close", so the text clicked stays exactly as it is now.

I'm not extending this to the other Label tests, such as the PrintBmp one. They check file contents and behaviour that only the label printer has, so folding them in would make the data rows harder to read. The test clears a process-wide environment variable, which the current tests already do. I assume the fixture resets it for each test, but that still needs a look, because xUnit runs each InlineData row as its own case. The test should still pin down "OK" on the first open and "Fail" once the variable is cleared, for each printer.